The scene-reset code in `jinruzhandou` and `jinrutiaozhan` is harder to read than it should be. A throwaway local `xx` is assigned 0, used once, then reassigned -1000 and used once more, just to set the x position of `chanjing_all`. I want the two positions to read directly where they are applied. The behavior must stay exactly the same.

Right now, both entry paths (entering battle and entering a challenge) set `zhuangtai` to "qiehuanchangjing" and reset `qiehuanchangjing`. They then set the x of the `chanjing_all` root to 0, call `shachuchangjing` for pieces 0, 1 and 2, and move the root to x -1000. The value passes through a local int `xx` that only carries the literal each time, so a reader has to track reassignment to know which position applies. The comment in `jinruzhandou` already describes the 0 and -1000 positions, so the variable adds nothing.

I'll write the literals straight into `cy.x` and drop `xx` in both methods. The int local becomes an int literal with the same value, so nothing changes at runtime. That includes the repeated `GameObject.Find` calls and the ordering around `shachuchangjing`. I could pull the two duplicated blocks into a shared helper, but that is a bigger change than this cleanup needs. No other code should depend on these locals. A check should confirm the root still ends at x -1000 after the three pieces are laid, in both entry paths.